The header for downloaded .ldbin files is written with bare hex literals in this view model. Another download path builds the same header from its own unexplained decimal numbers. If the magic values or the version ever change, the two writers can silently drift apart and produce files that the reader rejects. Both writers should take the header values from one shared source that the reader also trusts.

Right now the stream-download path writes five 32-bit ints through a BinaryWriter. The first four are the literals 0x00004c44 for 'LD\0\0', 0x0042494E for 'BIN\0', a version of 1 and a count of 1, and the fifth is the file size. The other download view model writes the same header with the decimals 19524 and 4344142 through BitConverter. Those match the hex values, but nothing ties the two writers together or links either one to the translate manager, which probably parses these files. I'll reference TranslateManager.LdbinMagic1, LdbinMagic2 and LdbinVersion from both writers and import the LDTranslateManager namespace here.

The count stays a plain 1 because it is a per-file value and not a format constant. The (int) casts on the literals can go, but the cast on fileSize has to stay so the size is written as four bytes. The shared members must be int or uint, not long, or BinaryWriter.Write and BitConverter.GetBytes will emit a different width. A test should check that the first 20 bytes written match the expected layout byte for byte and that the reader accepts the file.